The private flag that tracks whether the next chat input should be stored as the assistant's character is spelled `_setCharcter`. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

The window class keeps a boolean `_setCharcter`. The "-char" command sets it after replying with the M_Character resource. When the next input arrives, the command handler checks the flag, clears it, and then either resets the persona on the literal "reset" or stores the text. The only problem is the name: it misses an "a", and it sits right next to correctly spelled siblings like `_setOpenAIKey` and `_imageMode`.

I am renaming the field to `_setCharacter` in its declaration and at every use: the assignment in the "-char" case and both the check and the reset in the input handler. The field is private, so these should be its only references, but I still need to search the project for any other mention, such as partial class files or XAML, and keep it consistent. No logic changes. A quick manual check that "-char" followed by text and by "reset" behaves as before is enough.